When a tile's height changes at runtime, the chunk's visible mesh updates but its MeshCollider keeps the first mesh, so raycasts and physics hit stale terrain. Colliders should always match the rebuilt chunk mesh, and the inspector-set Radius should serialize properly.

At setup, each chunk calls RebuildMesh and gets a MeshCollider whose sharedMesh is chunk.Mesh, stored in chunkColliders. The existing comment admits the gap: later rebuilds in LateUpdate only replace meshFilter.sharedMesh, so the collider still points at the first mesh. Once the chunk starts destroying its previous sharedMesh before assigning a new one, that stale reference would point at a destroyed mesh. The fix is to hand the collider the new mesh right after RebuildMesh in the dirty loop. I only do this for chunks already in chunkColliders, using TryGetValue. Chunks that never got a collider at setup stay without one. Adding colliders lazily is a separate decision.

Radius is a getter-only auto-property with [field: SerializeField]. Its backing field is probably readonly, which Unity probably won't serialize. A private setter fixes that. The test should raise a tile, run a frame, and check that the old mesh is destroyed and the collider shares chunk.Mesh. It should also check that a raycast now hits about 2 units sooner.